In the AudioListener blocks, the local flag that gates the success branch is named `useError`. On the success path, such as reading `hingeJoint`, that name suggests an error path. The name should say what the flag does, so readers of these blocks aren't misled.

Right now `In()` sets `useError` to true, casts `AudioListenerIn.Value` with `as`, and takes the Error branch when the result is null, setting "AudioListener is NULL" and firing Error. Otherwise it runs `else if (useError == true)`, writes `hingejointOut` from `thisAudioListener.hingeJoint`, and then fires Exit. The flag is always true, so the name is the only problem. It reads as if true means an error, yet it guards the normal path. I'm renaming it to `proceed` and keeping the flag rather than dropping the always-true condition. That keeps the same shape as the sibling blocks and leaves room for a future gate.

Behaviour doesn't change. A null, wrong-typed or destroyed input still goes to Error, and the output is still assigned before Exit. The same rename is going into the other AudioListener blocks, and the remaining generated blocks probably need a look for the old name too. A test only needs to confirm that both branches behave exactly as before.